The EDI supplier import factories decide whether they apply by comparing the config's ResourceType against bare integer literals such as 157 for Elektroskandia. These magic numbers hide which sync type is meant and are easy to mistype or let drift out of step. The routing should read in terms of named sync types, with behaviour left unchanged.

Today the Elektroskandia EDI note factory's AppliesTo returns true only when externalSyncConfig.ResourceType equals 157. The other supplier factories do the same with their own literals: 148 for Dahl, 242 for Onninen, 139 for Ahlsell prices, 149 for Ahlsell EDI, and so on. Some carry a trailing comment naming the supplier, and some carry a comment restating the number. Nothing ties these values to the ExternalSyncType enum in ZalsaLio.Core.Types.Enums, which is probably where the sync types are defined. I will compare against (int)ExternalSyncType.ImportEdiElektroskandia and add the using for that namespace. I keep the cast rather than changing the type of ResourceType, because that property is shared and changing it would spread well beyond these factories.

The key risk is that an enum member's value differs from the literal it replaces, so I need to check each one. For Elektroskandia the member must equal 157. A few member names are spelled oddly, such as ImportEdiElkjedjan and ImportEdiLundagrossiten. I use them exactly as the enum defines them. Comments that still quote the old numbers, like "resource type 245" in the Bevego factory, are worth a look. A per-factory test should assert that AppliesTo accepts the matching enum value and rejects some other value.